The merge command keeps the list of currently selected surfaces in a variable called `meshs`. That name is misspelled and also wrong, because the list holds `AlsatiaSurfaceObject` surfaces and not meshes. It should be renamed so the code reads correctly and matches the sibling commands being tidied alongside it. Behaviour must stay the same.

Right now the command gets the selected surfaces from `GetSelectedSurfaces(doc)`. If the list is empty it returns `Result.Nothing` without prompting. Otherwise it passes the list to `MergedMesh`. The local name `meshs` misleads readers into thinking meshes are handled. The projection command has the same `meshs` name, and the edge-merge command uses `copies` even though no copies are made there. I am renaming all of these to `surfaces` or `selectedSurfaces` so that the name says what the list holds.

This is a pure rename of a local variable. The empty-selection check, the return values and the call to `MergedMesh` stay exactly as they are. I am leaving the method name `MergedMesh` alone. It sits in the documents API, and renaming it would reach other callers that I still need to check. Existing tests, if there are any, should keep passing unchanged. The one behaviour worth pinning down is that an empty selection still returns `Result.Nothing` and a non-empty one returns `Result.Success`.